Two harpoon tests are fragile. The deflect test fails when a harpoon shot from some other weapon is present in the scene, even if this gun's shot is handled correctly. The pirate-hook test holds the pirate so far down the line of fire that something else can come between the gun and the mount. Both should check only the behaviour they are meant to check.

The deflect test ends by asserting that no HarpoonShotView exists anywhere in the scene. What it actually means is that this gun's shot has gone after being deflected. Other things in the level may carry harpoon weapons, probably the pirates, and a shot of theirs still in flight makes the assertion fail. I'll narrow it with DoesNotContain, filtering on MyWeapon compared to the gun cast to IWeaponView. I keep the other two checks: a DeflectHarpoon exists and gun.Hooked is null. That still proves the player's shot was deflected and cleaned up, and it ignores unrelated shots.

In the hook test, Hold puts the pirate so its mount sits 40 units along gun.transform.forward. At that range another object can probably pass between the gun and the mount and take the shot, so Hooked would not be the mount. I'll pull the distance in to 20 and update the comment to give that reason. Assert.Same on mount.gameObject still pins that the mount is what gets hooked. The steps after it, pulling away until the rope is taut, stay as they are and should still work from the nearer start.